An attendance category saved with no excuses can, when read back by itself, probably come back with a phantom blank excuse in its excuse list. A category with no excuses should read back with an empty excuse list, so screens and reports don't show an empty excuse row. This needs regression coverage.

The only change is a new test. The existing tests in this class create, list and delete categories, but none reads a single category that has no excuses. I suspect that AttendanceCategoryGet joins categories to excuses. If so, a category with no excuse rows probably yields one row whose excuse columns are null, and that could turn into a blank AttendanceExcuse. I still need to look at the read path to confirm this. Since no code file changes alongside this test, the aim is to record the expected behaviour.

The test creates a category with a unique description and an explicitly empty ExcuseList, and calls NotLoadedFromDb before Create, following the existing tests. It then reads the category back by id through AttendanceCategoryGet. It checks that the description matches, which proves the right record was loaded, and that ExcuseList is empty. Asserting Empty, not just that no excuse has a blank description, catches any placeholder entry at all.